In this branch of the certificate update, saving a certificate's status overwrites its stored award date with whatever the award-date picker shows. The award date should stay as it was. The status and effective date should still update. Otherwise the original award date is silently lost.

In this branch the update statement built for each entry in strArrCert does three things. It sets CertStatusNum to sreCertCode, which is "2" in the visible case. It sets AwardDate from dtpAwardDate. It sets CertEffectDate from dtpAvailableDate. The match is on ServerCertNum. Writing AwardDate here replaces a date that was presumably set when the certificate was first awarded, using the picker's value, which may just be a default. Only status and effective date are meant to change on this path.

The smallest fix is to drop the AwardDate assignment from this statement and keep the table name, the EscapeSql call and the WHERE clause as they are. The else branch builds a different statement. It probably needs a look to see whether it has the same problem, but I'm leaving it alone. A test should update a certificate that already has an award date, with the picker set to a different date. It should then check that AwardDate is unchanged while CertStatusNum and CertEffectDate take the new values.